The contact indexer still loads each contact and its related company names through the client-side contact operations, while the index server otherwise reads straight from the database. The conversions it uses for related names and for the owner and modifier ids have unclear names. Other indexers each use their own differently named helper to turn a user id into a display name. I want contact indexing to read contacts and their company names from the database directly, and every indexer to produce creator and modifier names the same way. That keeps indexed name fields consistent across entity types.

Right now the contact indexing loop calls Client.ContactOps.Read and Client.ContactOps.ReadRelatedCompanyNames for each contact id. It then fills the index fields from contact.Contact and from the company names. The company names go through IndexUtils.vyJZAyu4E for their own field. The owner id and the modifier id both go through IndexUtils.GlVe5Xuu1, so those two fields share one format. The names of those two helpers are unclear. Elsewhere, the phone indexer uses GetShortUser, the category indexer uses GetOperatorName and the opportunity indexer uses GetIdentityName for the same kind of field. So the user-name format probably differs between index types.

I am adding a static ContactOps in the Entity namespace that works on the raw Access. Its Read still returns a Client.ContactLong. It fills Contact, EmailAddresses, PhoneNumbers, PostAddresses and Extension, and returns null when no contact has that id. Keeping that return type means the body of the loop can stay as it is: contact.Contact.Prefix, ModifiedOn, OwnerId and the rest still resolve. Apart from the two helper names, the only edit in this file is the call site. I prefer this to pulling the whole client layer into the index server. It is also better than rewriting the field mapping against a new shape. ReadRelatedCompanyNames runs a join from Company to EntityRelation. It keeps only Business relations from this contact to companies, where the relation is not marked removed, and returns the names as a list. If a Name column is null, the `as string` cast adds a null entry. The related-names helper needs to cope with that, and I still need to check that it does. A missing contact now comes back as null. The surrounding code probably already guards against that, but it needs a look. A missing field name still throws KeyNotFoundException and skips the contact, as the existing comment says.

For naming, I am giving the helpers readable names: GetRelatedContactNames for the company list, and GetUserName for the id conversion. The phone, category and opportunity indexers switch to GetUserName too, so all of them share one conversion. Bringing in an Entity namespace makes a bare Company and EntityDao ambiguous in the phone and opportunity indexers. Those call sites need Database.EntityDao<Entity.Company>. The opportunity query also compares IndexStatus with the parsed enum directly rather than through an int cast. Any remaining callers of the old helper names still need a look.

Tests should pin down several things. A contact with two business companies indexes both names, and a removed relation is left out. An unknown contact id gives null rather than an exception. The owner and modifier fields for contacts match the creator and modifier fields of the other indexers for the same user id.